The microphone view no longer builds because the bits-per-sample enumeration in the PCM source settings has renamed its members. The view still needs to request 8-bit samples at 48000 Hz before initialising the live source, so that alarm-level detection keeps working as before.

Before calling Init, the microphone view configures pcmLiveSource with 8-bit samples and a 48000 sampling rate. The comment next to it matters: FindMaxValue assumes 8-bit samples, so the sample width has to stay the same. The only thing that changed is the name of the enum member. The old underscore-prefixed name `_8_bits` is no longer in PcmSourceSettings.BitsPerSampleType, and the 8-bit value is now called BITS_8. I am swapping the reference and leaving the meaning alone. I will not switch to another width or cast a raw number, because either one could quietly break the assumption FindMaxValue makes.

Other callers of BitsPerSampleType probably need the same rename, so I should search the project for the old member names. A test, or a quick manual check, should confirm that the live source still delivers 8-bit samples at 48000 Hz and that the alarm threshold still triggers at the same levels.